Each time the thumbnail in the main form is rotated, the program makes a full copy of the thumbnail bitmap and never frees the old one. Repeated rotations waste memory and time on large images. Rotation should work the same, without piling up copies.

At present, in both the internal-zoom and non-internal-zoom branches, the code replaces modGlobals.bmpThumb with New Bitmap(modGlobals.bmpThumb) and then calls RotateFlip with Rotate270FlipNone. It then hides picThumb and assigns the bitmap to picThumb.Image. RotateFlip already changes the bitmap in place, so the copy does nothing useful. It allocates a whole new image each rotation, and the previous bitmap is left for the garbage collector without being disposed. The fix is to drop the copy and rotate bmpThumb directly. Disposing the old copy after each rotation would also work, but it still costs the allocation for no reason.

Because the picture box is hidden and picThumb.Image is assigned again after the rotation, the display should still refresh. I need to check whether anything else holds the same Bitmap instance as bmpThumb and relies on it staying unrotated, since that object will now change. The matching Rotate90FlipNone path on va gets the same treatment. A test should rotate several times in both directions and check that the image dimensions swap correctly and that picThumb shows the rotated bitmap.